The CobraNet foldback window (MCHFoldbackCNet) still treats its node as the older CrownMCBase type when it reads the channel count and looks up its analog, network-output and meter objects. The sibling routing windows are moving to the TelriTo device type. This window should use the same type, so that it binds to the same nodes as those windows. Its behaviour and the objects it binds should not change.

Right now MCHFoldbackCNet casts its node to CrownMCBase in four places. The constructor does it to read NumChannels, before SetMeters, SetVisible and the other setup calls that branch on the count. InitSVIDs does it to fetch object 9.53.0, which holds the analog and network output settings. InitMeters and InitCNetTx both do it to fetch object 9.9.0. The summary comment also says the node must be a CrownMCBase and a BradeLin. The other MCH windows now cast to TelriTo and bring in the PelmeFen namespace. This file is one of the last still tied to the old base type, which makes it the odd one out.

I'll add a using for PelmeFen and replace each CrownMCBase cast with a TelriTo cast. I'll also update the doc comment. I'm keeping the direct casts instead of switching to `as` with null checks. With a cast, a wrong node type still fails immediately with an InvalidCastException. With `as`, it would surface as a null reference when NumChannels is read. The object addresses, the meter ids and the order of the setup calls stay exactly as they are.

The file still imports GalveVio. I need to check whether that namespace also declares a TelriTo. If it does, the unqualified name becomes ambiguous and will need qualifying. Any remaining CrownMCBase references in files I haven't touched also need a look. A test should build the window from a TelriTo node with four channels and with eight. It should check that numChan matches, and that the controls bind to 9.53.0 and 9.9.0 with the same ids as before.